When a caller changes the active modifiers on an environment configuration object and then passes that same object to SetEnvironmentConfiguration again, the objects that depend on those modifiers keep their old enabled state. Re-applying a mutated configuration should enable or disable them correctly.

Right now SetEnvironmentConfiguration keeps a reference to the previous configuration and checks whether a modifier was active by calling previous.ActiveModifiers.Contains(type). If the caller changes the same instance and sets it again, previous and configuration are one object. Every modifier then looks unchanged, so the loop skips it. When RAINY is removed, the dependent object stays enabled.

My fix is to store a copy of the active modifiers list whenever a configuration is applied, kept in a private list that starts empty. The comparison runs against that copy. I don't want to compare by reference or force callers to pass a new configuration each time, because reusing the configuration object is a natural way to use the API. The first call still compares against an empty set, which matches what the default configuration has now, probably.

The test applies one configuration with RAINY and asserts that ObjectByEnv is enabled. It then removes RAINY from that same instance, applies it again, and asserts that ObjectByEnv is disabled.